The menu test that checks the chosen language survives a restart does not really restart: it reloads the scenes on the same save folder but keeps the engine's in-memory state. The restart should start fresh on the same saved data, so persistence is actually tested.

Today the `Menu` helper always makes a new folder with `W.NewDir()`, calls `Engine.Reset` on it, runs the setup action, then `Scenes.Start`. The language test picks Polski, checks the labels, and then "restarts" by calling `Scenes.Start(d)` directly, waiting until the loaded level is "menu", and then two more seconds. Because that path skips `Engine.Reset(d)`, whatever the engine keeps in memory, probably including the `Localization` state, carries over. The later checks that the Play label reads "Graj" and the Language popup shows Polski could pass even if nothing were written to the save folder.

Rather than copying the reset, start and wait steps into this test, I'll give `Menu` an optional folder argument that defaults to a fresh one. Every existing caller keeps its behaviour, and a restart becomes `Menu` with an empty action on the same folder. The engine is reset, but the saved preferences and files stay in place, so only what was persisted can bring Polski back. How `Menu` waits for the menu after starting the scenes still needs a look, to be sure it covers the load the old inline wait handled. The assertions after the restart stay as they are: the Play label and the language selection must come from disk.